Several window and view-model files in the desktop client carry small bits of needless verbosity. There are temporary variables that only get copied into a field, a boolean ternary that returns true or false, redundant parentheses, fully qualified type names and vague names like `dt` and `result_1`. The goal is to tidy these so the code reads cleanly, without changing any behaviour.

In this window's load handler I fetch the student–tutor pair from `api/AlumnosTutores/{tutorId}/{alumnoId}` into a local `alumnoTutorOutput` and then immediately assign it to the `alumnoTutor` field. The local adds nothing, so I can assign the awaited result straight to the field. The labels read `alumnoTutor` afterwards either way. In the save path, `Restricciones` is set with `combo_tieneRes.SelectedItem.ToString() == "SI" ? true : false`. That is just the comparison itself, so I drop the ternary. A null `SelectedItem` still throws exactly as before, because I am not touching that.

The same pass goes across sibling files. In the school window, `EscuelaOut` becomes a direct assignment to `Escuela`. In the tutor view model I rename `dt` and `result_1` to `tutorDto`, `fotoDto` and `fotoUrl`. I shorten fully qualified `ProfesoresOutput` and `MessageBox` references, and I replace the `ImageApp` alias with `ImageSource`. Each of these needs the matching using directives to resolve. None of it should alter behaviour, so a build plus a smoke test of loading and saving restrictions is enough to confirm it.